Inserting an existing schema import before a reference import that is not in the list raises scenario 16390, but the import has already been dropped from the list by then. A failed insert should leave the import list untouched, with the existing import still in its original position.

Right now, when sImport is already in schemaImportList, the code removes it first so that the index of sImportRef is computed on the list without it. Only after that does it look up sImportRef. If the reference isn't in the list, IndexOf returns a negative index and scenario 16390 is raised. By then the existing import has already been removed, so a failed operation silently loses an import. The existing comment even describes that outcome.

I'll guard the remove-first path so it only runs when sImportRef is null or is itself in the list. Otherwise the list is left alone, i stays negative, and the error path fires with the import still where it was. I prefer this over re-inserting the import after the error, because it never mutates the list when the reference is missing. The self-reference early return is unaffected. The comment needs updating to match.

A test should insert an existing import before a missing reference, expect 16390, and confirm the list order is unchanged. It should also check that a normal move and a null reference still append.